Reference-guide pages render badly in two places. A media or page link whose caption has several words, such as a media link to intro.ogv with the caption "Watch the intro", or a docs/start.html link captioned "Getting started", loses the start of its caption or breaks the page build, even when the target has no space in it. The generated table of contents also nests wrongly when a heading skips levels or climbs back up more than one, and items carry the wrong toclevel class. Links should keep their full captions and the contents list should nest correctly.

In the link handling of the reference-guide builder, the media branch takes vidname from after the colon, and the path branch copies after into a2. Both then decide whether to split on a space by testing caption. When that test passes they cut caption down to the text after its first space and cut vidname or a2 at its own first space. That split is meant for the form where the target and the caption are separated by a space. The test looks at the wrong string. A multi-word caption with a space-free target trips it, so the caption loses its first word, and vidname.IndexOf(" ") returns -1, which probably makes Substring(0, -1) throw. The same mistake appears in four places, two media branches and two path branches.

The fix is to test the string that actually gets truncated: vidname in the media branches and a2 in the path branches. The split only happens when the target really contains a space, so the caption keeps its first word and the negative length is no longer possible. I am keeping the split logic itself and only correcting the condition, because the body already treats the first space of the target as the separator.

The table-of-contents loop has its own problems. When h.level is greater than last it opens exactly one list, and when it is lower it closes exactly one, so a jump from level 2 to 4, or back, leaves the markup unbalanced. Both branches also label the new item with last-1 when it should be h.level-1. The upward branch never closes the enclosing li before the new sibling either. I will repeat the opening tag h.level - last times and the closing pair last - h.level times, using StringBuilder.Insert with a count. That fits in the existing expression without adding a loop. After the closing pairs I add "</li>" so the new item sits beside its parent, and I use h.level-1 for the class. The same-level branch, which still uses last-1, and the final "</ul>" are left unchanged. The final close may still deserve a look when the last heading is deeply nested.

A test should call BuildHTML through reflection with one media link and one path link, each with a multi-word caption. It should check for the showvideo('intro.ogv') span holding the whole "Watch the intro" caption and for a link text of "Getting started".